The slice centroid comes out on the wrong side of a trapezoidal slice. It lands nearer the shorter vertical side instead of the longer one, which skews the level that the centroid calculation returns. Slices with unequal side heights need a correct centroid.

In CalculateCentroidOfSlice, centroidalHorizontalDistance is width / 3 · (c + 2b) / (b + c). The comment says this is measured from the longer side, and I read c as probably that longer side height. The branch that decides which edge to measure from compares b with the final side height, |Z_Final_TL − Z_Final_CS|. It measures from X_Final_CS when the final edge is the shorter one, so the distance is applied from the wrong edge and the centroid is mirrored. The fix is to compare c instead, and to correct the comment to say "longer" and "c". Rewriting the distance formula to measure from the shorter side would also work, but it would touch more code for the same effect. When both heights are equal, either branch gives half the width, so that case is unaffected.

A test should use a flat base at 0 with a side 2 high at x = 0 and 1 high at x = 3. The centroid should then sit 4/3 from the longer side. The returned value should be half the top height there, which is 7/9. The old code would put the centroid at 5/3 and give 13/18.